Several test classes each carry their own copy of the "enter a stage" routine: reset the host, create a player, equip the tutorial's two towers, optionally pre-clear earlier stages, tap the stage on the map, start from the Battle window, and wait for the level to run. The copies have already drifted apart. Some empty the loadout and some don't, and some tap through dialogues and some don't. Level tests should enter stages through one consistent, shared path.

LevelTests.EnterLevel1 is a full copy of the setup. It resets the host, calls TestGame.NewPlayer, loads Main and waits for the start button, then runs EmptyLoadout and equips Highshot and SuperLaserGun through XmlOperation.AutoEquiItem before writing the save. After that it loads WorldMap, taps Level1's Area, taps ToBattleButton after a fixed one-second wait, and waits for LoadingScene, then Level1, then IsRunning within 5 seconds. InLevelTests has nearly the same routine, with a save hook and a new-run option. The Levels2To7 and Levels8To14 classes have a stage-parameterised version that pre-clears earlier stages with three stars and switches to WorldMap2 from stage 12. Those two skip EmptyLoadout but tap through dialogues while waiting.

I'll build one TestGame.EnterLevel(stage, save, newPlayer) that merges all of these. It empties the loadout and taps through any TalkWindow while waiting for the Battle window and for IsRunning. For stage 1 the pre-clear loop runs zero times, so Level1 behaves as before. The remaining differences are deliberate: the fixed wait is replaced by waiting for the Battle window, and the running timeout grows to 10 seconds. I'll keep EnterLevel1 as a one-line wrapper so the existing tests don't need edits. The existing LevelTests should still pass unchanged, which confirms the shared path enters stage 1 correctly.